The click that opens the grid in the viewer is written twice: once inside the harness that opens the cube's file list, and again in the viewer tests. If the button moves, one copy can be updated and the other forgotten. The two should share one definition that both places use.

Right now OpenList in Viewer builds its script with the grid step written out inline, "click 971 140\nframes 2", between pressing Extension and clicking at 300 600. ViewerTests keeps its own const Grid with the same text. Those coordinates come from where the button is drawn (Draw 934 130 75 20), so the click is the middle of that rectangle. Nothing links the two copies, and if the layout changes they can quietly drift apart.

I'll add a public const Grid on Viewer with a comment giving the Draw rectangle the click comes from. OpenList will splice it into its script, and the test class's Grid will alias Viewer.Grid, so other tests can keep using their local name. A const, not a method, is enough because it's just fixed script text. Cross stays in the tests because it has no second user. The script OpenList produces must stay byte-for-byte the same, so the existing list tests should pass unchanged. That is the check.